The J18 billing test in the economy tests doesn't exercise the real flow. It forges an inventory answer by invoking a private event on the billing manager through reflection. So it never covers a purchase the player pays for while the store is away, and it never checks what happens when restore runs again. The test should drive billing through its normal test entry points. It should check that a priced sku shows its price, that a purchase paid while the store was disabled is credited at the next restore, and that a second restore credits nothing more.

Right now `BillingFetchesPricesAndRestoresOwnedPurchases` waits for `DalrilinStore.CanPurchase` and then calls `AnswerInventory`. That helper builds a list of `GooglePurchase` and `GoogleSkuInfo` and invokes `GoogleIABManager.RaiseQueryInventorySucceeded` by reflection. It supplies a gems_2 price of 990000 micros in USD and an owned gems_3. The test asserts that `Prices[1]` contains "0.99" and that `OnPurchaseSuccess` fired once for "Bag of Gems". The finally block answers again with 0 and "XXX", and the test then asserts "0.00". Because the answer is forged, the test reaches into a private manager method and skips the path a real player takes. It can't show that a purchase is credited only once.

I want to set the price and the paying mode on `GoogleIAB` itself with `TestSetPrice("gems_2", 990000, "USD")` and `TestSetPaying(true)`. Then I make a real `DalrilinStore.Purchase("Bag of Gems")` while the `DalrilinStore` component found at "/Dalrilin" is disabled, so the store can't handle the result in the moment. After that I re-enable it and call `DalrilinStore.Restore()`. This is closer to the failure the test cares about than forging the inventory result. It also covers consumption, which the old test never reached.

The test should pin down three things. `Prices[1]` contains "0.99" after the first restore. `succeeded` equals exactly "Bag of Gems" at that point. A second `Restore()` leaves `succeeded` with a single entry. I let a few frames pass after each step, as the test already does. The finally block must unsubscribe the callback, turn paying back off, and re-enable the store, so a failed assertion can't leave the store disabled for later tests.

With the forged answer gone, `AnswerInventory` has no callers and goes, and so does the trailing "0.00" assertion. That assertion only checked the forged reset. Whether the gems_2 price set here carries into later tests still needs a look in GoogleIAB's test hooks. Removing the reflection call probably leaves the `BindingFlags` import unused in this file, unless other helpers still use it, so I'll check that too.